The shell has several robustness problems. Each day's log file is rewritten from the start instead of growing, so earlier entries are lost or mixed with stale text. Module and scenario files can stay locked if loading fails. A document caption containing braces crashes the save-changes prompt. Documents without a scenario tab control throw errors or never get focus, and with one the focus lands on the tab control instead of the first field. Menu image tokens without an image marker are parsed wrongly. An invalid scenario action leaves the scenario UI frozen. All of these should behave sensibly.

Today the log stream is opened with FileMode.OpenOrCreate and FileAccess.Write. That positions the writer at offset zero of an existing file, so a second start on the same day writes over the first session's log. If the new text is shorter, old bytes remain after it. FileMode.Append is the right mode here. It creates the file when missing and always writes at the end, and it works with write-only access.

Several loaders open a resource without guaranteeing it gets released. The module XML reader is never disposed. The two scenario-loading paths create a FileStream, call BinaryFormatter.Deserialize, and only then call fs.Close(). If deserialization throws, for example on a corrupt or incompatible file, the handle leaks and the file stays locked until finalization. I'll wrap each of these in a using block. For the XML case I declare `modules` outside the block so the rest of the method can keep using it. The explicit fs.Close() inside the using is redundant but harmless, so I'll leave it.

The image-token parsing takes IndexOf("__L") and adds iValueLength without checking the result. When the marker is absent, -1 plus the offset turns into a bogus start index, and the following IndexOf("__", …) can then match something unrelated. That yields garbage substrings or an out-of-range exception. Also, sImageList and sImageIndex are not cleared at the start of that block, so a token without an image can inherit values from an earlier one. I'll reset both strings, add the offset only when the marker is found, and otherwise leave iImageSrcEnd at -1 so the existing `>= 0` guard skips extraction.

The close prompt concatenates the document caption into the String.Format format string. A caption containing `{` or `}` then raises FormatException. I'll pass the caption and the localized prefix as arguments to a fixed "{0}{1} ?" pattern.

The focus logic has a real bug. TryGetValue writes into ctlFocus itself, which overwrites the control meant to receive focus with the scenario TabControl. When the key is missing, nothing gets focused at all. I'll read into a separate local. Focus should then go to ctlFocus when there is no scenario control, or when there is one and its SelectedIndex matches the document's SelectedScenario. Elsewhere, `FlattenedControls["B_SHELL_SCENARIO"]` uses the indexer and throws KeyNotFoundException even though the code right after it already checks for null. Switching to TryGetValue makes that null check meaningful. Finally, the early return after `!IsShellScenarioActionValid` resets Action but leaves FreezeShellScenarioUI set. That probably leaves the scenario UI stuck, so I'll clear the flag there as well. I should check whether other early returns in that method have the same gap.

Tests should check the following:
- Two sessions on the same day produce one log with both sessions' content in order.
- A corrupt scenario file raises an error, and the file can be reopened or deleted right afterwards.
- A menu token without "__L" gives empty image list and index values, even after a token that had them.
- A caption such as "a{0}b" shows the prompt without throwing.
- A document without B_SHELL_SCENARIO still receives focus on its first control.
- With the tab control present, focus lands on ctlFocus rather than the tab control.
- After an invalid action, FreezeShellScenarioUI is false.